The property-management screen that lets a user pick or create a management company no longer builds. It closes on an event action that does not exist, and it opens a detail dialog that is not available in every build. It needs to compile again and still close once a new company is added.

Right now HandleAsync closes the screen when an AppEvent for Entity.PropertyManagement arrives with ActionType.Created. That enum member does not match what publishers use. NewAccountViewModel is moving to ActionType.Added for the same entity, so I use Added here too. That way this screen and the new-account screen react to the same event. I could instead add a Created alias to the enum, but two names for one meaning would drift apart.

CreateNewMgmtCompany builds PropertyManagementDetailViewModel directly. That screen only exists when PROPERTYMANAGEMENT_SCREENS is defined, so I wrap the dialog call in that symbol, as NewAccountViewModel does. Without the symbol the method becomes a no-op and the screen stays open, which is acceptable. A test should check that an Added event for PropertyManagement closes the screen and that events for other entities or actions do not.